The enum that says what initializer a generated member gets is named `INamedType`. That name reads like an interface for named types and says nothing about initializers, so the renderer, the property model and the mapper code are hard to follow. It should be renamed to something that says what it represents.

Today `GetInitializer` in the Java renderer returns `INamedType.EmptyList` for a type name that starts with "List<" and `INamedType.EmptyMap` for one that starts with "Map<". For anything else it returns `INamedType.None`. The enum's own doc comment says it is the initializer a member gets: none, the type's default, an empty list or map, or a literal. The `I` prefix and the "NamedType" wording go against that, and callers of `ResolveMappedType` end up comparing `initializerKind != INamedType.None`, which reads oddly. `IPropertyModel` already calls its property `InitializerKind`, so that is the natural name for the enum too.

I'm renaming the type only, not changing its shape. The members and the StartsWith checks stay as they are, so behaviour doesn't change. Every reference has to move in the same change or the build breaks: the `ICodeRenderer.GetInitializer` signature, this implementation, the model property type, the local variable and tuple in the mapper, and the `RequiresInitializer` comparison. I should search for any other users. One catch is that the property named `InitializerKind` will now have a type of the same name, but C# resolves that fine. Existing tests should pass with only the renamed references. A direct check that "List<…" maps to EmptyList, "Map<…" maps to EmptyMap, and other names map to None is worth keeping.